Today a plain tap on a tree that is waiting for water (a new tree, or one waiting between growths) waters it on the spot. The player takes no deliberate action, and the banana tree's watering tutorial has nothing to point at. Watering should work like the other drag interactions on the farm. Tapping a thirsty tree opens its grow meter, which shows a watering can where the skip button normally sits. Dragging that can onto a tree starts its growth. Taps on trees in other states keep their current behaviour.

TreeManager's tap handler currently calls Water() directly for the NONE and WAIT states, harvests at FINISH, and opens the grow meter otherwise. Once that direct watering is gone, a thirsty tree falls through to OpenGrowMeter. GrowMeter's Update then swaps its shortage button for a watering-can object whenever the shown tree is in NONE or WAIT. What is still missing is the touch side, which has to turn a drag of that can into a call to Water() on the tree it is dropped on.

TouchController already supports dragging popup icons. On touch-down, a raycast sets m_HitObj, and DragIcon raycasts under the finger to pick a target: a flower bed, the explorer, or a field. I don't want a separate drag state. Instead, when the hit object is named "WateringCan" and sits directly under GrowMeter.sInstance's transform, I set m_DragIcon to its name and the existing drag flow carries it along. The parent check keeps any other object that happens to be called WateringCan from starting a drag, and it needs GrowMeter.sInstance to be non-null. In DragIcon, I check for a TreeManager under the finger before the FieldManager check, and water it only when m_DragIcon is "WateringCan". This way seed and crop icons dragged over a tree do nothing to it.

Water() already returns early unless the state is NONE or WAIT, so passing over a tree that is already growing has no effect. I still need to check that the meter's can has a collider the raycast can hit, and that the touch-down branch that closes the meter does not close it before the drag begins. The tests should tap a bought banana tree, drag the can from the meter onto the tree, and then assert that the tree reaches Step2. A second test should cover the level-2 banana tutorials pointing their arrows at the shop button, the shelf item, the buy button and then the can.